Several names in the main form and a couple of helper controls are misspelled or vague, which makes the code harder to read and search. The three cached connection-status message fields are spelled "Connet" instead of "Connect". The turntable idle routine takes a parameter called iValue even though it is a serial port number. The constructors of the title and smooth-help controls use a generic "flag" local for the initialization guard. The names should say what they hold, and behaviour must stay exactly the same.

In the main form, three private string fields hold the localized connection messages: no device, multiple devices, and busy. They are filled next to the other label texts from Lang_Str during language setup. The status switch then copies them into label_Connect.Text depending on the device state code. All three field names carry the typo "Connet", so a search for "Connect" misses them, and they sit right next to label_Connect and button_Connect, whose spelling is correct. Scan_TurnTableSetIdle passes its integer straight into the SerialCtl constructor, so the value is a port number. Calling it iValue hides that from anyone reading the method.

I'll rename the fields to strConnectNo, strConnectMulti and strConnectBusy. Every use has to change with them: the declarations, the language-setup assignments in the other file (including the chained assignment that also sets label_Connect.Text), and the three case branches. Because the fields are private, the compiler will flag any reference I miss. I'll keep them as fields rather than reading Lang_Str in each switch branch, because they are cached once per language load and that should not change. The parameter becomes iPort. It is local to the method, so callers are unaffected.

In newMainFormTitle and SmoothHelpInfo, "flag" becomes "initialized". The flag records whether InitializeComponent finished, and the finally block calls base.Dispose(true) when it did not, so the new name states exactly that. There is no logic change anywhere, so the test is simply that the project builds. A quick check of each connection state should still show the same localized message in label_Connect.